The string-buffer helpers in Module1 have two-letter names, `rg` and `rt`. They say nothing about what the helpers do, so readers of callers like NativeBuffer.CopyFrom and Release have to go to the Japanese doc comments to follow them. The helpers should have descriptive names, and their behaviour should stay exactly the same.

Module1 exposes two internal unsafe helpers on std.NativeBuffer. `rg(buffer, release, length)` empties the buffer. When release is true and the int at offset 20 (the capacity) is greater than 15, it also frees the storage. `rt(target, source, position, count)` copies count characters from position in source into target, and uint.MaxValue means "to the end". Only their summaries explain this, and callers read as `rg(target, false, 0u)`. I'll rename them ClearBuffer and CopyBuffer. The signatures and bodies stay as they are, so this is a pure rename and not a wrapper or a behaviour change.

Every call site has to follow. NativeBuffer.CopyFrom calls both helpers, Release calls the clear one, and the CopyFrom doc comment names them, so all of those need updating. Other callers probably exist elsewhere in the project and still need a search, because an old name left behind is a compile error. No new test is needed beyond making sure the build succeeds and the existing copy and release behaviour is unchanged.